In the war scene, resource loading treats the fire attribute as the "no attribute" placeholder. Fire units get no friendly group sprite and no two-color combination sprite names, while the real placeholder gets sprites it should not. Fire must load like every other attribute.

WarResourceLoader has two spots that skip the placeholder attribute. The first walks every UnitParam.ATTRIBUTE value and, except for FIRE and ALL, maps spr_group_friend_[c] to list[sprName + count * magicnum], advancing count. The second builds sprite names from fileName + (int)mainColor and skips the pair loop when mainColor is FIRE. The rest of the project now uses ATTRIBUTE.NONE as the "no attribute" value. Other code that compared attributes against INVALID or NON now checks NONE, and MasterUnitData.Color.Undefined is defined as NONE. So FIRE is a real color here and NONE is the one to exclude. I'll change both checks to NONE rather than keep another sentinel.

The first loop relies on enum order. count only advances for included values, so the loaded list must be ordered the same way minus NONE and ALL. I still need to check where NONE sits in the enum and that the sprite list matches. A test should check that FIRE now has an spr_group_friend_ entry and NONE does not. It should also check that the combination names include FIRE pairs and that NONE gets only its single name.